The wall part of the calculation summary names the depth of each row it builds, such as category, family, type or material, by symbolic level names. The summary row class takes that depth as a plain number, where 0 is the project root and the deeper levels follow in order. The level names need one documented definition whose values match that numbering, and the wall code needs to build cleanly against it. Without this, basic and stacked wall rows, both per project and per level, could land at the wrong indentation in the summary grid.

In the wall summary code, every node is built with a display string and a hierarchy level, for example `new BrxCalculationSummarySubData(resBM.getString("FamilyWallBasic"), CalculationSummaryHierarcyLevel.kHierarchylevelSubCategory)`. The same pattern appears for the detailed-view branch, the basic-wall family and all-types nodes, the per-level category, sub-category and sub-sub-category nodes, the wall-type nodes and the material item nodes. It also appears for the stacked-wall nodes, whose family node hangs directly under `parentNode` with no separate all-types level. The level argument is passed as-is in all of these places.

The constructor takes the grid depth as an int. I want the level names in `Jalranix.BrxData` to be a real enum, `CalculationSummaryHierarcyLevel`, with Category = 1, SubCategory = 2, SubSubCategory = 3 and Item = 4. Its doc comment records that 0 is the project root. C# does not convert an enum value to int implicitly, so once the names are enum members, every one of these constructor calls stops compiling until the argument is converted. The fix at the call sites is an explicit `(int)` cast on each level argument. Nothing else in these calls changes: the strings, the `Components.add`/`find` logic and the column flags stay the same.

One alternative is to define the levels as a static class of int constants. Then the calls would compile untouched, but the levels would lose their type and any int could be passed where a level is meant. Another is to add a constructor overload on `BrxCalculationSummarySubData` that takes the enum. That keeps the call sites clean, but it changes the summary row class, and the root depth 0 is not an enum member, so whatever builds the root probably still needs the int form. Two parallel constructors for one concept are not worth it. The casts keep the row class untouched and make the conversion visible right where it happens, so I'll go with them.

The numbering is the part that must be exact. The enum values have to equal the depths the grid already expects, or rows shift silently rather than failing. The code itself shows how the depths relate. In the per-level tree the order is category, then `FamilyWallBasic` or `FamilyWallStacked` at sub-category, then all-types or the wall type at sub-sub-category, then materials at item depth. In the per-project basic-wall tree, the family node is sub-category, both the all-types node and the wall-type nodes are sub-sub-category, and materials under either are items. The detailed-view branch sits at category depth. With consecutive values 1 to 4 that ordering holds, and nothing needs to express root depth through the enum.

Other category builders elsewhere in the project probably create summary rows with these same level names. Each of them needs the same cast, and I still need to look through them so the build is clean everywhere, not only for walls. I also need to check that nothing compares a node's stored level directly against an enum member without a conversion.

A test should build the wall summary for a small model with one basic wall that has a material and one stacked wall, both on a level. It should then assert the stored depth of each node: the detailed-view branch at 1, the basic and stacked family nodes at 2, the all-types and wall-type nodes at 3, and the material nodes at 4. It should do this in both the per-project and per-level trees. It would also be worth pinning the enum's numeric values directly, so a reordering of the members cannot go unnoticed.